Cutting and decoding regions leaks GDI resources. The grayscale bitmap made for barcode scanning is never disposed, and the grayscale helper never frees its ImageAttributes. Repeated scans slowly drain handles and memory. Every temporary image object should be released once it has been used.

In the scanning routine, the image is cloned, cut to the rectangle, and the clone is disposed. Then MakeGrayscale3 produces cloneBitmap. That bitmap is assigned to a plain local, and only the ImageScanner gets a using block. So the grayscale bitmap lives until the finalizer runs, and every scan adds one more. I will put cloneBitmap in its own using statement, stacked on the scanner's. That frees it on every exit path, exceptions included, and is cleaner than a Dispose call at the end. The cutImg intermediate still needs a look to see whether it is released later.

Inside MakeGrayscale3, the Graphics object is disposed, but the ImageAttributes built for the color matrix is not. I will dispose it next to g. I keep the existing explicit-dispose style here, since the method already works that way. The returned newBitmap must stay open because the caller owns it. A test should run many scans in a loop and check that the GDI handle count stays flat.